The raid tests check the laboratory's research book tab, but nothing checks how the association lobby and its laboratory move between pages. The association lobby should open in the lobby's place, with the lobby hidden. The laboratory's back button should return to the association lobby, and that page's back button should return to the main lobby. If this page stack breaks, players end up on the wrong screen or stuck behind a hidden page. I want this back-navigation covered by the existing laboratory scenario, with the research book checks kept as they are.

Today the test TheLaboratorysResearchBookTabShowsItsRecipesWhoseIconOpensTheBookPopup makes account 220003 and opens the association lobby through AdventurerLobbyPage.OnClickOpenPage. It taps the laboratory button and goes straight to the research book tab. Its "show" steps read the laboratory tab page, the E and SS rank tables, the enchanting tab switch, and then the book popup and the item combine page. At no point does it look at the lobby itself or press a back button, so the page-stack behaviour around the association is not pinned at all.

I want to extend this scenario rather than write a new test. Each Run starts a server-side play session with its own account and a 60-second budget. The laboratory is already reached here, so adding a detour costs only a few steps. Afterwards I reopen the association and the laboratory and carry on with the research book checks exactly as before. The test name should change to say it covers both the navigation and the recipes.

The sequence goes like this. After opening the association, I show LobbyPage.gameObject and expect it hidden, because the association lobby takes the lobby's place. Then I tap the laboratory button and press ResourceMenu.OnClickBackButton. Before that press I call AttendManager.OnClickExitButton. Logging in pushes the attendance popup onto the lobby's popup stack, and while it is open the back button would probably act on the popup instead of the pages. After the first back I expect LaboratoryPage hidden and AdventurerLobbyPage shown. A second back should leave AdventurerLobbyPage hidden and LobbyPage shown. Each back is followed by a one-second wait so the transition settles before anything is read.

Next I reopen the association with OnClickOpenPage, wait 2, tap the laboratory again and wait 2. The rest of the script is unchanged. One thing to watch is the UIToggle[1] index. It assumes the scene's first live toggles are the laboratory's two. Opening the laboratory a second time could in theory change what counts as live, so if the tab tap misses, this is the first place I would look.

Because run.Shown is positional, every existing assertion moves up by five. The laboratory tab page check moves from index 0 to 5, and the table and enchanting checks go to 6 through 8. The popup and combine page checks go to 9 through 12. I use StartsWith on the visibility prefix, as the existing checks do, so the pages' child counts don't make the test brittle. I also add a short comment on why the attendance popup has to be closed first.

The test should pin these points. The lobby is hidden while the association is open. The laboratory's back reveals the association lobby and not the main lobby. The association's back reveals the main lobby. The research book results stay as they were after a fresh reopen: three children in tableRankE, one in tableRankSS, the hidden option row, and the popup handing over to ItemCombinePage.